In `StartAnimationState`, two locals are given initial values that are thrown away right after. `state` starts as `PlayerState.Idle` before `TryGetValue` overwrites it, and `dir` starts as an empty string before it is assigned. This is noise and may raise analyzer warnings. The method should read cleanly and behave exactly as it does now.

The method declares `state` as `PlayerState.Idle`, but the first thing that touches it is the `TryGetValue` call on `animationPlayerState`, where it is an `out` argument that gets overwritten whether or not the key is found. The Idle default is never observed. In the else branch, `dir` is set to an empty string and then immediately assigned the ternary based on `transform.position.z > 0`. Both initializers are dead stores.

I'll declare `state` without an initializer; C# allows that because `out` guarantees definite assignment. I'll declare `dir` at the point where the ternary assigns it, keeping the comment above it. I could have used the inline `out PlayerState state` form, but a bare declaration is the smallest edit. Nothing else changes. The Left/Right prefix, `ForverPlayer.ForverAnimName`, the change to the Orta state and the camera call behave as before. No new test is needed beyond checking that mapped and unmapped animation names still take the same paths.